The IAP setup no longer builds against the current game data. It checks a mall item's service type against a country/interface value rather than the item mall's own service types, and it assumes the game version is a string. Only plain gem purchases should go to the store.

Right now, when the product list is built, an ItemMall row reaches the store only if its GUID is between 0 and 99 inclusive, Show is not 0, and ServiceType equals AvailableInterfaceType.TW. ServiceType belongs to the item mall's own service-type enum, so comparing it to an interface-region value is the wrong kind of test. Probably it also no longer compiles. What I actually want is rows whose service type is 0, meaning a plain gem purchase with no extra service. That value is ENUM_ItemMallServiceType.ENUM_IMService_NULL, so I compare against it and reword the comment to match. The GUID bounds and the Show check stay as they are.

Project2App.instance.GameVersion is probably not a string any more, so the assignment to strVersion needs an explicit ToString(). A test should check that a shown row with service type 0 and GUID 99 is registered as consumable. It should also check that GUID 100, Show 0, or any non-zero service type leaves a row out.